The checkbox's disabled tick, like other disabled widgets, gets its gray from a fixed static colour class. It cannot follow the colours of the platform it runs on. Disabled-text and highlight colours should come from the active platform's colour provider, the way Control already does.

When Selected is true, the checkbox draws its tick with a 2-wide pen. If Disabled, the pen takes its colour from AxPlatformColors.GrayText. Otherwise it uses a fixed gray of 100,100,100. That static lookup ties the colour to one implementation. The platform colour interface, IPlatformColors, currently exposes only Control. The right fix is to add GrayText and HighlightText to that interface and have widgets read them through AxPlatform.PlatformColors. I prefer that to keeping a second static class in step with the platform, because each platform can then supply its own values.

In this file the change is small. I import Quaratia.Platform and point the disabled pen at AxPlatform.PlatformColors.GrayText. The enabled colour and the tick geometry (for a 12x12 box: (2,5), (5,9), (10,3)) stay the same. The radio-button dot, the combo box text, the text box and the button's foreground, text and HighlightText brushes need the same swap. Every platform implementation of IPlatformColors also has to provide the two new colours. A test should check that a disabled, selected checkbox strokes its tick in whatever GrayText the active platform reports, and that an enabled one still uses 100,100,100.